The legacy editor is not tested for the case where one of its position or size boxes holds something that is not a number. If a user selects an entry, edits the name and coordinates but leaves one box empty, then presses the small-window button, the entry should stay exactly as it was. No half-applied rename and no partial coordinates. That behaviour needs to be pinned so it cannot regress.

The failure I want to catch is btnSmall_Click applying the fields one at a time: it could rename the entry or store the X value before it finds that the Y box is empty. To pin that down, I start the app with one row, "zz_app", which has an Xs of 10. I select it in listViewMem, set txtName to "zz_renamed", txtXs to "50", txtYs to empty, and txtWidth and txtHeight to valid numbers. Then I call the handler by reflection. Afterwards the first entry must still be named "zz_app" with Xs 10. Checking both the name and the X value shows that neither the earlier text field nor a numeric field before the bad one was written.

One Mono quirk matters. The editor's list is hidden, and Mono only keeps a selection once the control has a window handle. So I touch list.Handle before setting Selected. Without that, the handler would see no selection and the test would pass for the wrong reason. The whole interaction runs inside Ui.Run, and the asserts run outside it.